Machine 212's dance board cannot yet be shown to recover two kinds of feature that are under way when the machine opens. One is a multiplier in progress. The other is a bonus that the chip's throw has started. The control factory's asynchronous creation finishes at once, inline in its caller, which does not fit the multiplier's restore order. Nothing checks that a bonus left mid-way reopens, pays its picks without taking the bet again, and returns the machine to idle with the feature finished. Both restore paths should work and should be covered by tests, because players who leave mid-feature must get it back intact.

Today `SlotUiControlFactory.CreateAndInitializeAsync` just wraps `CreateAndInitialize` in `Task.FromResult`, so the control is built and the task is complete before the call returns. Machine 212's restored multiplier needs the start's recovery to wait on its feature and then let it continue. With a synchronous completion, whatever the caller sets up after the call comes too late. That is probably why the multiplier case (feature 2) is missing from the restore theory, which covers only the wild reel and the re-spins. The fix is for the factory to take the `Evtero.Game` and, in the async path, switch to the game thread environment on a later turn before creating the control. The caller then finishes its own setup first. I prefer this to reordering code in 212's recovery, because a control factory's async contract should never complete inline, and the program's bootstrapper can hand it `SlotsGame`.

That constructor change spreads into the tests. Each test `Host` currently creates its own `Controls` field inline with no game. I'll turn it into an init-only property and set it where the host is built: `new SlotUiControlFactory(host.Game)` in both test helpers. Once that is done, feature 2 can go into the theory `Slot212_dance_board_feature_under_way_at_a_start_is_restored_and_plays_to_idle`.

The bonus is harder to test. When the start's answer reports a bonus under way, the feature handler opens the bonus as the recovery state is entered. The program's `BonusGameHost` has to exist before the machine loads so that it can hear that on the event aggregator. Right now `StartAndSpinAsync` creates the `EventAggregator` inline inside the game params, so a test cannot reach it in time. `BonusGamesContainer` also takes a `MachineEnvironment` and only uses its aggregator. I'll create the aggregator up front and add an overload of the container builder that takes an `IEventAggregator`. The old signature will forward to it.

The feature record gets an optional `Loading` hook that receives the server and the aggregator before the machine is built. It returns a condition meaning "the start is held by something it opened". The wait for idle has to accept that condition as well. Otherwise a start held by an open bonus never reaches idle, and the wait would just time out. Every other caller passes nothing, so the wait resolves as it does now.

The bonus board setup is currently a local `Configure` inside one test. I'll lift it to a static `Slot212BonusBoard` so the existing bonus test and the new one share it. In the new test, `Played` spins on the server and then calls `BonusAsync` so that the chip is sitting on a bonus point. `Loading` builds the container, resolves the `BonusGameHost`, registers a `BoardFeaturesFinished` listener, and reports held when `MiniGame` is not null. The container has to be disposed in a `finally` because it is created outside the play callback.

The test should pin down several things. The restored minigame scene is on the game. The balance equals the starting balance minus one bet plus the earlier win, so no bet is taken again. Each of the two picks raises the balance. After collect, the minigame is gone and the state machine is idle. Exactly one finished feature is reported, with the value 0.